The pay employee test checks the screen's tax flag and statement text but says nothing about the bank allocation slots or about copying a wages line. This leaves two behaviours users rely on unguarded. The screen should start with its three allocation slots empty and valid. Copying an hourly wages line should give an independent line with the same hours, payroll category and account.

Right now the test sets context on the shown pay employee event, asserts IsTaxInclusive is false and StatementText is null, then moves on to reversal. Nothing covers UIEmployeePaymentEventAllocations. That is the screen's set of bank allocation slots, PaymentAllocation1 to PaymentAllocation3. Nothing covers cloning a line either. I want to pin both down where the pay employee context is already set up, rather than build a separate fixture.

For allocations, I'll set the context to the same payEmployee. I'll assert each of the three slots reports IsEmpty and that ValidationResults() is empty, so that empty slots aren't treated as errors. For the copy, I'll take the single UIEmployeePaymentEventHourlyWagesLine and set Hours to 30. Then I'll call Clone() and check that the copy's BusinessObject is a different instance. That matters because a shallow copy would let edits to one line leak into the other. I'll also check that hours, HourlyWagesPayrollCategoryId and AccountId carry over unchanged. Using Single() probably assumes the fixture has exactly one hourly line, which is worth confirming.